Scene identity is tracked with bare integers spread across the screens, the tooltip and MMS handling, and the black-box transition switch. For example, 3 means the game hub, 17 the stickers game and 1 home. This is hard to read and easy to get wrong when screens are added or renumbered. Every place that sets or compares a scene index should refer to the screen by a readable name, and navigation behaviour should not change.

In GameHub, Start sets CURRENT_SCENE_INDEX to 3. The first-load check and checkTooltips both compare NEXT_SCENE_INDEX against 17 to detect arrival from the stickers game. The back case in the view switch sets NEXT_SCENE_INDEX to 1 to return home. The same numbers carry meaning in other places. BlackBox switches on 0 through 16 to find the right component. TooltipManager checks 1 and 3. MMSManager checks 1. ScreenHome, ScreenMessages, ScreenCredits, ScreenMoreApps and GameStickers set 1, 2, 19, 18 and 17. Nothing ties these copies together, so a mistyped number would compile fine and send the player to the wrong screen.

I'll give PMGameData one named constant per scene, such as SCREEN_HOME, SCREEN_GAME_HUB and GAME_STICKERS, and replace every literal with its name. An enum is another option, but the fields are ints and BlackBox uses them as switch case labels. Plain int const fields keep those labels compiling without casts. Each constant has to equal its old literal exactly, because the real scene loading probably still uses these numbers, and that needs a check. The constants must also be compile-time const and not static readonly, or the case labels break. ScreenMessages still passes a literal 2 to loadCurrentMessages, and I'll leave that call unchanged. A test should assert each constant's value and confirm that hub first-load and back navigation behave as before.